The stock-sufficiency checks in this form keep the result of the per-item stock lookup in a local array named dc1. The same pattern repeats in four places: one in the per-item check and three in the batch-grouped checks. A reader has to go and look up what F.GetKcByDt returns before the comparison of dSl against dc1[0] makes any sense. The local should be renamed in every one of these places so that its name says it holds the item's stock figures. The validation must behave exactly as it does today.

In each of the four checks, the code declares a three-element decimal array called dc1. It then adds up the quantities for the item into dSl and overwrites the array with F.GetKcByDt(item id, _danRq). If dSl exceeds element 0, it sets iretuns to 1 and returns. In the batch variants, the same early return also fires when SumItemQty(hplst, _iHpId) exceeds element 0. The comment in one of them says stock is looked up per item, not per batch. The name dc1 carries none of that meaning. Other forms in the project are getting the same treatment: st1/st2, arr1/arr2, numb and str1 are being replaced with descriptive names. So this is part of a naming cleanup, not a behaviour fix.

I'm calling it stock, because the array is what GetKcByDt returns for the item on the document date. Only index 0 is read here, so I won't try to name the other two elements. I could also drop the throwaway new decimal[3] allocation, since it is immediately replaced, or turn the four near-identical blocks into one helper. Either would change more than the name, though, and I want this to be a pure rename that is easy to review. Folding the duplicated checks together can come later, on its own.

Each declaration sits inside its own block scope, in the loop or branch body. Using the same name stock in all four places therefore causes no conflict. I still need to check that nothing else in the enclosing method is already called stock, because C# rejects a local that shadows another in an enclosing scope. Every read of dc1[0] has to become stock[0], including both operands of the two-part condition in the batch variants, so that no stray dc1 is left behind.

Nothing observable should change. The lookup arguments, the strict greater-than comparisons, the return value of 1, and the early exit all stay the same. A test should confirm that, for the per-item path and each batch path, a quantity equal to stock passes, one unit above it returns 1, and the SumItemQty total alone exceeding stock also returns 1. The build itself will catch any missed reference.